The form's screen-mode logic compares and assigns bare integers such as 0, 2, 10, 20, 100, 110, 120, 300, 6 and 106 all over the back-navigation, save and list-display code. A reader has to remember which number means the client list, a single record, a user-company record, a person or place sub-list, a history detail or the backup screen. This makes every navigation change error-prone. The main recurring modes should be referred to by readable names throughout the form's code files, and navigation, saving and list display must behave exactly as they do today.

Right now `m_iMode` is a plain int, and every handler branches on literal values. Take `btn_BackToList_Click`. It checks for 300 to leave the backup screen. It checks for 1, 2 or 100 to return from normal data. It checks the history-list modes 5/10/20 and 105/110/120 to drop back to 2 or 100, and the history details 6/16/26/106/116/126 to step down to N-1. `BackToListFromBack` and the save-then-list path reset to 0. The person and place sub-list returns collapse 11/12 to 10, 111/112 to 110, 21/22 to 20 and 121/122 to 120. The same numbers appear in `ShowListView` and in the handlers that move into the person, place, history and 400/500 screens. Nothing ties these values together except the comments, and some comments already have to spell out the mapping in prose because the code alone does not say it.

I want named int constants for the modes that recur most and carry the most meaning. These are `MODE_HT_LIST` (0), `MODE_HT_ONE` (2), `MODE_HT_USER` (100), `MODE_HT_SUB_LIST` (10), `MODE_HT_SUB_LIST_USER` (110), `MODE_B_LIST` (20), `MODE_B_LIST_USER` (120), `MODE_BACKUP` (300), `MODE_HT_RIREKI` (6) and `MODE_HT_RIREKI_USER` (106). I will define them once, somewhere every partial file of the form can reach, and substitute them wherever those exact literals are compared with or assigned to `m_iMode` or `iMode`.

An enum would look cleaner, but `m_iMode` flows as an int into `LoadMainData`, `SaveMainData`, `ShowListView`, `LoadListBox` and `SetShikibetsuFromFile`. It is also tested with arithmetic-style groupings such as N and N-1. Switching the type would mean touching every signature and adding casts, and that is a much larger and riskier edit than a naming pass. Constants with the same int values are a drop-in replacement, and the compiled comparisons stay identical. I am also not naming every value yet. The entry modes 1, 11, 12, 21, 22, 111, 112, 121 and 122, the history lists 5, 15, 25, 105, 115 and 125, the details 16, 26, 116 and 126, and 400/500 stay as literals for now. Converting only the core set keeps the pass reviewable.

The main risk is a typo that silently changes a value. For example, `MODE_HT_SUB_LIST` must be 10 and not 110, and `MODE_HT_RIREKI` must be 6. Each substitution has to match the literal it replaces. That matters most in the paired branches, where a main-record mode and its user-company twin sit side by side: 2/100, 10/110, 20/120 and 6/106. Mixing the two would send a user-company screen back to the client record. Comments that describe transitions numerically, like "5/10/20 go to 2", stay correct because the values do not move.

The same substitutions have to be made in the other parts of the form that share these modes. That includes the initial reset to the top list at startup and the `ShowListView` branches for the client, person, place and backup lists. It also includes the handlers that switch from a record to its person or place list, the history entry mapping, and the 400/500 entry. Otherwise the names and literals would be mixed for the same state. The `//2:構成員新規登録 100:ユーザー` comment can stay as it is.

For verification, the check should confirm that the mode transitions are unchanged. From 10 and 20 the back button lands on 2, and from 110 and 120 it lands on 100. From 6 and 106 it lands on 5 and 105. The backup screen still goes through `BackToListFromBack`, and saving from 2 still sets the cancel flag before returning to mode 0. `ShowListView` should still pick the same titles, including "取引先／人" and "ユーザー企業／場所", for each list mode.